The local variable `str` in the block that pulls company codes out of `reqCompany[0]` has a vague name that hides what it holds. It should be renamed so that it plainly says it holds the company text between "^" and ":". This is a readability fix only, and the parsing behaviour must stay exactly the same.

Right now the code finds the positions of "^" and ":" in `reqCompany[0]`. It takes the substring between them and stores it in a local called `str`. It then splits that string on commas, drops any empty entries, and assigns the result to `companyList`. The name `str` says nothing about the contents. It also reads like a type alias, which makes this dense parsing code harder to follow next to the comment about the "C1,S1~C2,S2" format. I'm renaming it to `companyText`, which matches the nearby names `reqCompany` and `companyList`.

The rename is local. `str` is declared inside this block and is only used in the `Split(',')` call just below it, so nothing else in the file should need to change. I'm deliberately leaving the index arithmetic alone. That includes the case where "^" or ":" is missing and `IndexOf` returns -1, which could make `Substring` throw. Changing that would go beyond a rename. No new test is needed, but any existing test of this company parsing should still pass unchanged.